The instant-filter box reuses the generic filter icons: one for its idle state and another once text is typed. These icons also mean other things elsewhere, so the box's states are hard to read. It should show its own icons for "instant filter idle" and "instant filter active, click to remove", fetched through the shared image provider.

Right now pictureBox1 takes its images from ImageProvider with the generic keys. resetInstantSearchImage sets FilterView. The text-changed path swaps in Filter once textBoxInstantFilter has text and restarts _filterTimer. pictureBox1_Click compares pictureBox1.Image by reference against a freshly fetched FilterView image and calls _filterTimer_Tick when they match. That comparison only works if GetImage probably returns the same cached instance for a key. It also only works if the click handler and resetInstantSearchImage use the same key. So the simplest fix is to switch the key at all three places and leave the logic alone. The click handler's key must match the reset key, or the branch silently stops firing.

Nearby, the save button is also moving off the project's Resources onto ImageProvider, so these keys fit the same provider. I need to confirm the provider defines both new instant-filter keys and caches their images. A test should check that after reset the image is the idle instant-filter image. After typing text, it should be the remove image. And a click in the idle state should still run the tick.